When someone accepts a pushed game invitation with the Go button, the app joins the inviter's room straight away, even if the player has not unlocked that game. It should first ask the server whether the game is unlocked. If it is locked, the player sees "你没有解锁该游戏，请解锁后加入" and the invitation dialog stays open. If it is unlocked, the invitation is accepted and the player joins the room with the invite's password. The invitation flow on the Login scene and the push-service registration are currently untested and need tests that fix their behaviour in place.

In `ReceiveInviteDlg`, the Go path ends with a guard that returns when `NetManager.Instance().userData.userid` is -1. After that it calls `CheckGameUnlockedSuccess()` directly. The name suggests a success callback for an unlock check, but no check is made: the method is simply called, so every Go tap behaves as if the game were unlocked. That is the bug. The invitation's `gameid` is never sent anywhere before the player is moved into the room.

The fix I want sends `WebSendMessage.Instance().SendCheckGameUnlocked(gameid)` in place of that direct call, and lets the reply decide what happens. I could also check some locally cached unlock state, but the server holds the truth and already has an `encyclopaedia/CheckGameUnlocked` service. Keeping `CheckGameUnlockedSuccess` as the continuation for an unlocked reply reuses the existing accept-and-join code instead of copying it. I still need to look at where the reply is handled. If `unLocked` is true, it must route back to `CheckGameUnlockedSuccess` on this dialog. If it is false, it must show the locked message without closing the dialog or touching the invite state. That wiring may live in other files.

Edge cases. A locked reply must not send `UpdateInviteStateService`, because the invitation is neither accepted nor declined and the player may unlock the game and tap Go again. A second tap has to send a fresh check and, if the game is now unlocked, proceed. Decline is a separate path: the cancel button reports state 2 and closes the pop-up, and it should not go through the unlock check at all. The userid guard stays where it is, so nothing is sent when no one is logged in. On the Login scene, an invitation that arrives before login shows no dialog, and the invite id is still kept in `userData.pushData`.

The main test pushes a MiPush message into the hall: Bob, inviteid 7, gameid 3, room 2001, password "pw". It scripts two unlock replies, locked and then unlocked. It asserts these points:
- the dialog shows "Bob"
- the first Go shows the locked message, sends `boardGameId` 3, sends no invite-state update, and leaves the dialog open
- the second Go lands in room 2001, with `UpdateInviteStateService` carrying inviteid 7 and invitestate 1, and `JoinRoomService` carrying the password "pw"

A small helper reads a field from the last request to a given service, which keeps these assertions short.

The Login-scene test pins the behaviour before login: no pop-up under `PopWindow`, and the invite id stored. After login, a second push shows the pop-up. Cancel sends invitestate 2 and the pop-up closes. This flow is existing behaviour, but the test guards it against regressions from the new asynchronous Go path.

The registration test clears the recorded Android calls, starts logged in, and seeds `XLMiPushAccount` with "999". It then waits until the stored account becomes "1001". It checks these calls:
- `initMiPush` is the first MiPush call
- `setAlias` uses the device id
- `unsetAccount(999)` occurs, and comes before `setAccount(1001)`

Order matters there, because unsetting after setting would leave the device with no account.